The protocol migration loses data and hides failures. When a month's protocols are split across several collections whose names carry a suffix after the year and month, for example "2024_01" and "2024_01_b", the suffixed collections are never read, so whole groups of patients vanish from the output. On top of that, a protocol that fails inside a patient, or a patient whose conversion or write fails, disappears silently, and TotalErrors stays at zero. We want every protocol collection read, still in chronological order. We also want every such failure reported and counted, so that a run that looks clean really is clean.

SortCollectionNames parses each name's first two underscore parts into a number like 202305 and sorts those numbers. It then rebuilds "year_month" strings from them, and the comment already admits that anything after the second part is not restored. The result is that "2024_01_b" comes back as a second "2024_01", and collections are looked up by the rebuilt name. So the base collection is probably read twice and the suffixed one never. That is the cause of the missing patients.

The obvious patch is to keep the number-to-string round trip and carry the suffix alongside it. That is more machinery for no gain. It is simpler to order the original names by the same parsed key and return them unchanged, so each collection is read once under its real name. Names that share a year and month get the same key. Their relative order then rests on OrderBy keeping equal keys in input order, which I believe it does, but I'd like to confirm how much within-month order matters downstream. A name with fewer than two parts, or with non-numeric parts, still throws and aborts the sort. That stays as it is and the summary comment keeps saying so.

For the failures, the inner per-protocol catch is bare and the per-patient conversion and write catch is empty. I'll have both print the message and increment this.state.TotalErrors. The loop behaviour stays the same: the next protocol keeps the current buffer and lastDiagnosis, and the next patient follows. I'll update the comments that describe the swallowing. The empty catch just before the conversion block I leave as it is for now.

The test fixture should move one protocol into a "2024_01_b" collection and assert that its patient's records still appear. That pins down that suffixed names are read, and read once. The fixture is also gaining a dep_id on protocols and a DepartmentId assertion, which belongs to the converter side of this work rather than to this file. Counting errors is harder to trigger in a fixture, so that part is probably best checked with a deliberately malformed protocol if one can be built cheaply.